In DIYViewerPage's favorite-toggle handlers, the favorite button is first stored in a throwaway Transform local and then used once to fetch its CheckButton. This clutters the methods. The code should be tidied so the intent reads directly, with no change in behaviour.

There are two places where a logged-in user toggles a favorite: the selection panel, via getSelect_FavoriteBtn(), and a grid cell, via cell.getCellFavBtn(pos). Both store the returned Transform in a local named t. They call GetComponent<CheckButton>() on it and never touch t again. Both run only when cfg.V.UserId is non-empty. I want to chain the getter straight into GetComponent and drop the temporary variable. That removes a name that carries no meaning and leaves ckBtn as the only local the rest of the block depends on.

This is purely a readability change. The call order is unchanged, and so is the null behaviour: a null Transform throws on GetComponent exactly as before. I'm deliberately not adding null checks or caching the CheckButton, since that would change behaviour. I also need to confirm that nothing later in either method refers to t.

There is no new logic to test. A quick manual check is enough: toggling a favorite from the selected item and from a cell should still send RequsetFavoriteOp with the inverted CheckedOn state.